Running the Belostat installer a second time, to repair or update an existing install, fails right away. The first file copy into the Belostat folder throws because the file is already there, so nothing is refreshed and the user gets an error. Reinstalling over an earlier install should just work: belostat.xlsm, the help PDF, the HTML page and the image and card folders should be replaced with the shipped versions. Files the user added to those folders, which the installer does not ship, should be left alone.

The installer creates the target folder (dossier) and then copies belostat.xlsm, aide.pdf, Belostat.html and other files from the current directory. Later it does the same for the img folder (dossier3), the cards folder (dossier4) and the card header folder (dossier5). Every copy calls File.Copy without the overwrite flag, so it throws IOException when the destination file exists. Directory.CreateDirectory does not fail on an existing folder, so the first failure on a reinstall is the first copy into dossier, as the existing comment says.

The obvious fix is to pass true as the overwrite argument, but that means editing every one of the many copy calls and keeping them all consistent. Deleting the whole destination folder first would also work, but it would remove anything the user put there. Instead, right after each CreateDirectory, I list the files in the matching source directory: the current directory, then img, img\cartes and img\cartes\entete. I delete the file of the same name in the destination. That clears exactly the names in the matching source folder and nothing else. Directory.GetFiles is not recursive, so each level needs its own loop. That fits, because each folder already has its own block. I'll update the comment to describe the new behaviour and keep the note that writing under Program Files usually needs elevation.

File.Delete does not throw when the file is missing, so a first install on empty folders behaves as before. The source listing may include names that are never copied, such as the installer's own executable. A destination file with such a name would be deleted too. That is probably harmless, but it is worth knowing. A belostat.xlsm still open in Excel, or a read-only file, will make File.Delete throw instead of File.Copy. Reinstalling still fails in that case, only with a different exception. Whether the installer should report that clearly still needs a look.

Tests should cover three cases. A fresh install into missing folders should succeed. Running the install twice in a row should succeed and leave the shipped versions in every folder. A file the user added to one of the destination folders, under a name the installer does not ship, should survive a reinstall.